In the operations monitor, a tab for a finished operation looks the same as one that is still running. When an operation completes, its tab should switch to a "done" icon, so users can see at a glance which operations have finished without opening each tab.

Each per-operation tab page stores its controller in Tag. RemoveAndDisposeView already finds a page by matching Tag against the controller, inside _pageLock, and the caller chooses which list is searched. I'll add a sibling helper that takes the same page list plus a controller and an SvgImage, and sets the image on the matching page. I use FirstOrDefault rather than SingleOrDefault because a duplicate controller shouldn't throw just to change an icon. If the page was already removed, the lookup returns null and nothing happens. Taking _pageLock keeps the lookup from racing a concurrent removal.

The completion paths still need a look so each one calls this with its own list and the done image. SetImage on XtraTabPage is probably an existing extension, which I should confirm. I'm also adding a Trace alias to MELRERO.Protect.Forms.Trace, probably to avoid a clash with System.Diagnostics. A test should check that a finished controller's page gets the image, that a removed page is ignored, and that duplicates don't throw.